The public surface of Argument exposes far more than users should touch. Anyone can read or overwrite its type, stored value, body expression and definition status, and the type and body-kind constants are public too, so outside code can push an argument into inconsistent states. Function has the same problem with its body-kind constants and getter. Argument also offers its own value getter, which evaluates by a second route beside normal expression evaluation. I want these internals hidden from library users. Users should read an argument's value by evaluating an expression that uses it, so there is one way to evaluate.

Today Argument makes argumentType, argumentValue, argumentExpression and syntaxStatusDefinition public mutable fields. FREE_ARGUMENT, DEPENDENT_ARGUMENT, RECURSIVE_ARGUMENT, BODY_RUNTIME and BODY_EXTENDED are public constants, and getArgumentBodyType is public. Expression's argument evaluation already reads these members directly: it checks getArgumentBodyType against BODY_EXTENDED and argumentType against DEPENDENT_ARGUMENT, then reads argumentValue or argumentExpression. Those uses sit in the same assembly, so making the members internal keeps them working while outside code loses access. Function's BODY_RUNTIME, BODY_EXTENDED and getFunctionBodyType get the same treatment. The public entry points stay: getArgumentName, setArgumentValue and addDefinitions.

getArgumentValue is the odd one. It is a second evaluator. For an extended body it wraps the host callback in EvaluationContext.calculateNumerical. For a free argument it returns the stored value. Otherwise it calls argumentExpression.calculate(). That duplicates the logic in Expression and can drift from it. I could make it internal, but nothing inside the library should need it when Expression already handles every case, so I am removing it. I still need to search the project for any remaining callers. Any that exist have to switch to evaluating through an Expression. Tests that call it must change to new Expression("y", y).calculate() or the test helper calc.

The tests should pin down that the public behaviour is unchanged. A dependent argument y = 2*x with x = 3 evaluates to 6 through an expression. After setArgumentValue(4) on x it evaluates to 8, so the free-argument change still reaches its dependents. LaTeX-imported arguments still evaluate correctly, for example y = 3x+1 with x = 2 giving 7 and bitNot(5) giving -6. Code outside the assembly should no longer compile against the hidden members, and that is the point of the change.